The private helpers that ReportBuilder uses to collect plates and beams have names that hide what they do. "IterateOverObjects1" adds one part, "GetIntersection" removes shared objects rather than returning them, "CheckAdding" is a membership test, and "IgnoreBeams" returns true for parts that are kept. These names mislead anyone reading the report logic. I want them renamed to say what each one does, with no change in behaviour.

Today the fragment code gathers plates and beams and then calls GetIntersection. That helper removes every object whose ID also appears in the other list: it strips beams when the flag is set, and plates otherwise. Its name suggests it computes an intersection. Each surviving part goes to IterateOverObjects1, which adds it only if its class is enabled, isNeededParameters accepts its hole state, and IgnoreBeams passes its length. IgnoreBeams returns true for parts that are kept, so it reads backwards. In the filter-name path, CheckAdding only tests whether a list already holds an object.

I'm renaming these rather than restructuring them. GetIntersection becomes RemoveIntersection, IterateOverObjects1 becomes AddPartIfReported, isNeededParameters becomes PassesHoleFilter, IgnoreBeams becomes PassesLengthCheck, and CheckAdding becomes ContainsObject. The intersection helper's parameters become plates and beams, and its summary comment is updated to match. The bodies stay as they are, including the i-- step after RemoveAt that handles duplicates. Every call site in this file has to follow. I probably also need to search the project for other callers of these private names, though being private they should stay inside the partial class. A test should check that the reported BeamList and amountItems match the current output for the same selection and filters.